The imposition code spells out System.Math, System.DateTime and System.InvalidOperationException in full, even though the same file already uses other System types such as Path by their short names. The mix makes the sizing formulas noisy, harder to read and inconsistent with neighbouring services. I want the imposition code to use the short names throughout, matching the rest of the codebase. Grid counts, centring offsets, sheet counts, crop-mark lengths, the footer timestamp, the watermark size and the "Nothing fits on the sheet" error must behave exactly as they do today.

Today ImpositionService reaches for System.Math.Floor in GridCount and FitCount. It uses System.Math.Max to clamp the column and row counts before multiplying them into capA and capB, and again when centring the block through startX and startY. SheetsFor calls System.Math.Ceiling, the crop-mark tick length is held between 1.2 and 2.5 mm with nested System.Math.Min and Max, and the watermark font size uses System.Math.Max. ExportPdf throws System.InvalidOperationException when the layout is empty, and the footer formats System.DateTime.Now. Meanwhile the same method calls Path.GetFileNameWithoutExtension and Path.GetFileName without a prefix. The file is clearly compiled with System in scope, probably through implicit usings or a using directive, so the long prefixes add nothing.

The problem is readability, not behaviour. The fit formulas are already dense: gutter, FitToleranceMm and available width all inside one Floor call. The extra namespace on every call makes them harder to scan and to check against their doc comments. I am doing the same tidy-up in the hot-folder, image-loader, Ghostscript and export services. In those files I shorten StringComparer, StringComparison, Exception, Math, Path, File and MemoryStream, and leave some System.ArgumentException and System.Threading.Timer references as they are for now. So this file should end up consistent with them.

I could add an explicit using directive at the top, or alias Math. But the short Path name already resolves here, so no new import should be needed, and adding one would be redundant noise. Other prefixes in this file, such as XUnit, XFont or XColor, belong to PdfSharp and stay exactly as they are. I only remove the System qualifier and do not touch any arithmetic, argument order or formatting string.

The one real risk is name resolution. If any namespace or type named Math, DateTime or InvalidOperationException is in scope from the project or one of the PDF libraries, the short name could bind to something else or become ambiguous. It probably does not, but it still needs a look before I commit to it. The compiler will flag an ambiguity. A silent rebinding to a different Math with the same method signatures would be worse, so I will check what the usings bring in. The Floor-then-cast pattern in GridCount and FitCount must keep its exact grouping, because the integer cast truncates toward zero. The Max(0, …) guards only make sense because a negative count or a negative centring offset can occur.

Nothing else has to change for this file beyond the sibling services I am tidying alongside it. No public signatures move. ExportPdf still throws the same exception type with the same "Nothing fits on the sheet — enlarge the sheet or reduce margins." message. The footer keeps the yyyy-MM-dd HH:mm format, and SheetsFor still returns 0 for an empty layout or non-positive quantity.

For tests, a clean build is the main signal. I would still pin the behaviour so that a resolution surprise cannot slip through. First, check GridCount-driven capacities for an exact fit, where the tolerance matters, and for a case where rotation wins strictly versus a tie. Second, check that SheetsFor rounds up (for example a quantity one above a multiple of the count) and returns 0 for zero or negative quantity. Third, check that startX and startY never fall below MarginMm. Fourth, check that ExportPdf on an empty layout throws InvalidOperationException with the existing message. If those pass unchanged, the rename has done nothing but shorten the code.